The function descriptors validate their invoke and result parameters against an access value from an access enumeration that has been renamed. The read-only check should use the current read-only value, so descriptors still refuse read-only parameters and write-only ones still pass.

Today the InvokeParameterDescriptor and ResultParameterDescriptor setters throw "Value must be Read/Write." when the assigned parameter's Access equals AccessType.DeviceOnlyRead. Across the project the access values are moving to the enum in Obtanix.SidBuilder.Specification. That enum has names such as ProgramOnlyWrite and DeviceOnlyWrite, and the read-only case becomes ReadOnly. Elsewhere, descriptor.Access is now cast explicitly to that AccessType, and using-aliases are added to settle which AccessType or descriptor type a name refers to. So the check has to compare against AccessType.ReadOnly. The rule itself does not change: the device must be able to write the invoke parameter, so read-only is refused and write-only is allowed.

I keep the equality test on one value and do not switch to a positive "must be ReadWrite" test. Such a test would start rejecting write-only and other write-capable kinds, which the comments say are allowed. The same edit goes into the sibling function descriptors that carry the identical invoke-parameter check. It would be worth confirming that ReadOnly covers every case DeviceOnlyRead used to cover. A test should assign a ReadOnly parameter and expect ArgumentException, and assign ReadWrite and write-only parameters and expect them to be accepted.